Right now MainApp won't compile because it imports namespaces that no longer exist in the project: NordaVel.Filter, NordaVel.Networking.Backup.PhysicalConnections, NordaVel.RestApi and XMPP_Network. The same problem shows up in many other scripts. The project needs to build cleanly again, and every type these files still use has to resolve.

MainApp is a sealed partial MonoBehaviour in NordaVel.NetworkInterface. Its using block pulls in NordaVel.Filter, NordaVel.Networking.Backup.PhysicalConnections, NordaVel.RestApi and XMPP_Network. The compiler reports a missing namespace for each of these, so every dangling import breaks the whole assembly. Across the codebase the same thing happens with NordaVel.Enums, NordaVel.DataManagers, NordaVel.Net, NordaVel.UI and others. I'm removing those directives rather than creating empty placeholder namespaces, because placeholders would just hide dead references. The libjingle, NordaVel.Data/Game/Helpers/Structs/ThirdPartyHandler and Unity imports stay.

The risk is that some type really did live in a removed namespace. GameMessageType and Variation are both still referenced and need real definitions, in NordaVel.Game and NordaVel.Structs. Because MainApp is partial, I still need to check its other parts for identifiers that came from the removed imports. The test that matters is a full Unity compile with no CS0246 or CS0234 errors, including the UNITY_ANDROID conditional blocks.